Saving the Connect Plus settings reads the IP address and the two CAI network ID text boxes from inside a background task. WinForms controls should only be touched on the UI thread. Reading them off-thread can throw cross-thread exceptions, at least under the debugger, or produce unreliable behaviour. The save should still parse and store the same values, and the form should stay responsive while it runs.

Right now the handler shows pbWait, then starts a task with Task.Factory.StartNew. Inside that task it calls IPAddress.TryParse on txIPAddress.Text, and Byte.Parse on txCaiNetworkID.Text and txCaiGroupNetworkID.Text. Control updates already go back through BeginInvoke, but these reads of Text happen on a pool thread. That is the defect. The fix is to read the three strings into locals on the UI thread just before StartNew, and have the lambda use the copies.

I could marshal each read with Invoke instead, but that blocks the worker on the UI thread for no gain. Copying first is simpler, and it also fixes the values at the moment the user clicked. The parse rules do not change. An unparseable IP still stores nothing and raises no event. Byte.Parse still throws for text outside 0 to 255, so that path stays as it is. The sibling settings controls for DDMS, ARS, TMS and Presence Notifier have the same pattern, including ValidateFields calls inside the task, so they get the same treatment. A test should check that the entered values reach SettingsController unchanged and that no cross-thread access exception occurs.